The ARM disassembler prints register 10 as "r10", while GNU objdump's default ARM syntax calls it "sl". Everything else in the output already follows objdump: fp, ip, sp, lr and pc, the condition suffixes, and the "@ 0x..." comments. So any listing that touches r10 differs from objdump output, and side-by-side comparison and text-based tests break on it. Register 10 should print as "sl" everywhere, and the documentation should say so.

The disassembler takes every core register name from the lookup table s_astRegister, indexed by the 4-bit register number. Entry 10 holds "r10", but the entries just after it already use objdump's APCS-style names (fp, ip, sp, lr, pc). The class summary states that the output follows objdump's default syntax and lists "r0-r10, fp, ip, sp, lr, pc". Objdump names r10 "sl", so this one entry is the only inconsistency. Fixing it in the table fixes data processing operands, base registers, register lists and shifted-register forms together, because they all index the same array. A special case in each formatter would only scatter the same fix. The summary comment needs to change to "r0-r9, sl, …" so it matches the output.

There are no other edge cases. The table keeps sixteen entries, and only index 10 changes. VFP names come from elsewhere and are not affected. A test should encode an instruction that uses register 10 and check that "sl" appears. Good cases are a push or pop list that includes r10, a load with r10 as the base, and a data processing instruction with r10 as an operand. Existing expectations that use fp and other registers should keep passing. Any test or tool output that currently expects "r10" probably needs updating, and I still need to look for those.